Map preloading keeps its own private code for turning the map JSON into Hashtable and ArrayList values. It duplicates the project's common JSON-to-Hashtable parsing, so the two can drift apart and map configs could end up read differently from other configs. Map config should be parsed the same way as the rest of the project's config data, with loading unchanged: an unreadable or missing map still logs the load failure, and a map with no "decorate" section still gets an empty decorate table.

Right now `MapPreLoading` loads the map text asset, runs it through `MiniJSON.Json.Deserialize`, and then walks the result with two static helpers. `Convert` turns nested `Dictionary<string, object>` into `Hashtable` and `List<object>` into `ArrayList`. `ToHashtable` passes a `Hashtable` through unchanged, returns null for anything that is not a dictionary, and otherwise builds the table. The same helper also converts `config["decorate"]`. This logic is a private copy of what the string-to-Hashtable extension probably already does for the other Hashtable readers, so I want to call that extension on `text.text` and delete both helpers.

Because the top-level parse then already yields nested Hashtables, the decorate section only needs `config["decorate"] as Hashtable ?? new Hashtable()`. A missing key or a non-object value still falls back to an empty table, just as the old null return from `ToHashtable` did. The thing I still need to check is what the shared extension actually produces. If it leaves nested objects as `Dictionary` or arrays as `List`, the `as Hashtable` cast fails quietly and decorations vanish with no error. I also need to check that it returns null on malformed JSON rather than throwing, so the "地图配置加载失败" log and early return keep working. `ClearAll` and the asset bundle loading stay as they are.

A test should load a map config that has a decorate section with nested arrays, and assert that `MapDecorateConfig` is a filled `Hashtable` whose arrays are `ArrayList`. A config without "decorate" should give an empty table. A malformed or missing file should hit the error path.